The lobby background should show the simplified or traditional Chinese logo on a Chinese device and the English logo everywhere else. The logo check must use the same language codes that the device-language lookup returns, now the LOCALE_-prefixed names, so it keeps building and picks the right art.

UICamera_BG picks the logo by comparing CUtil.Instance.GetDeviceLanguage() with NetMessage.eLANGUAGE_CODE.ZHCN and ZHTW. GetDeviceLanguage is moving to LOCALE_-prefixed members: LOCALE_ZHCN for ChineseSimplified and Chinese, LOCALE_ZHTW for ChineseTraditional, and LOCALE_ENG as the default. The old ZHCN and ZHTW names probably no longer exist in the enum, or no longer match what the lookup returns. Either way the comparison breaks the build, or a Chinese device silently gets the English logo. The fix is to compare against LOCALE_ZHCN and LOCALE_ZHTW. I don't want a mapping layer or string matching, because the enum is the shared contract. The texture keys "ui_main_logo_ZHCN" and "ui_main_logo_ZHTW" stay as they are.

Other code that references the old member names still needs a search. A test should check three things: simplified Chinese and plain Chinese load the ZHCN logo, traditional Chinese loads the ZHTW logo, and any other language falls through to the English branch.